When a stage is cleared and the stage after it is an event stage, progress comes out wrong. The stage just beaten should be recorded as cleared. The event stage should not be marked cleared, and it should become the current stage so it plays next instead of being skipped.

After a boss falls, GeneralDataManager.UpdateUnlockedStageID is handed StageManager.Instance.UnlockedStageID. For an ordinary next stage this seems to work. When the unlocked stage has IsEventStage set, though, it probably takes a separate branch. That branch either records the event stage itself as cleared or moves the player past it, and it likely never adds the stage actually beaten to ClearedStageID. I need to read that branch and make it record the finished stage. It should leave the event stage uncleared and set CurrentStageID to it. I would rather fix this inside UpdateUnlockedStageID than in the caller, so every path that unlocks a stage behaves the same.

The test starts a new Princess game and marks NPI0020 as an event stage. It then calls UpdateUnlockedStageID the way the boss's defeat does. It checks that NPI0010 is in ClearedStageID, that NPI0020 is not, and that CurrentStageID is NPI0020. The test changes StageDataManager.Data, which other tests share, so it restores the flag in a finally block. The assertions only read GeneralDataManager state, so running them after the flag is restored is fine.